The MC-B2 import code is harder to read than it needs to be. It aliases System.IO.Path under the misleading name Files, so calls like Files.GetFileName look as if they belong to some project-specific file helper instead of the standard path API. A local variable in the per-document import loop also carries an unclear "myt" prefix. I want this code cleaned up so the names say what they are, with no change in behaviour. The progress messages and the section name handed to each body-text import must stay exactly as they are now.

Near the top, the file declares a using alias that maps Files to System.IO.Path, next to another alias mapping File to System.IO.File. System.IO is already imported outright. The alias is used in three places, all inside the import routine, where ProceedingEventArgs is built with the text "MC-B2 インポート中... [" plus the file name of B2DocFileName. Calling the path class "Files" makes a reader look for a project type that doesn't exist. Since System.IO is imported, Path.GetFileName resolves with no alias at all. I'll drop the Files alias and use Path directly. I'll leave the File alias alone, because it points at the type of the same name and causes no confusion. Before removing the alias, I'll search the rest of the file for any other use of Files, and probably check whether TaldaFen or the CaldaRa namespaces define their own Path type that would make the bare name ambiguous.

In the loop over _wordDocs, the local is called mytSectionName, and the prefix is unclear. It is reset to an empty string for each WordDocInfo and gets _setting.SectionName only when _setting.SpecifySection is true. It then goes to Import for the body text only, and the comment notes that list and footnote files are imported without a section name. I'll rename it to sectionName. The declaration, the reset, the conditional assignment and the argument all move together, and the per-iteration reset stays where it is, so one document can't inherit another's section.

Nothing here should change observable behaviour. The progress strings are built the same way, and the _value increments of 3, 3 and 4 are untouched. A test, or at least a manual run, should confirm two things. First, the progress text still shows only the file-name part of B2DocFileName. Second, the body-text import receives the configured section name when SpecifySection is set and an empty string when it is not.